In Update_Dispatched, the local flag that decides whether RowsChanged fires is named `refresh`. That name suggests a grid repaint, but the flag only means the batch touched rows. Rename it so that its purpose matches the event it gates and the file's Hungarian-style naming. Behaviour must stay exactly the same.

Inside the objLock block, Update_Dispatched sets a local boolean to false. It becomes true when ArbsToRemove is non-empty, even if none of those arbs turns up in the grid, as the comment notes. It is OR-ed with ArbsToAdd.Count > 0. At the end it decides whether RowsChanged is raised, once per batch. The flag is called `refresh`, which reads like a repaint or reload rather than "rows changed". The nearby locals use a bln prefix (blnListIsSorted), so I'll rename it blnRowsChanged to tie it to the event and match that convention.

This is a pure rename. The declaration, the initial false, the assignment in the removal branch, the short-circuit OR in the add branch and the condition before RowsChanged() all keep their logic. The flag is local, so nothing outside this method needs to change. I'm deliberately not changing the "non-empty counts even if nothing is found" semantics. That would be a behaviour change for another time. A test that checks RowsChanged fires exactly once for a mixed batch, and not at all when both lists are null or empty, should pass unchanged.